Drawing code for the arrow shapes reads each adjustment option's identifier through `ShapeOption.method_0()`. The name says nothing about what it returns, so the 327–332 checks are hard to read and review. The accessor should have a name that states it returns the option's id.

In this file, the draw loop walks `options` as `ayg.ShapeOption`. For each option it compares `method_0()` against 327 through 332 and fills `adjust1` to `adjust6` with `Convert.ToInt32(option.GetValue())`. The value accessor already has a clear name. The id accessor does not, so a reader has to guess from the magic numbers that `method_0` means "id". I'll rename it to `GetId()` on `ShapeOption` and change every caller to match. That covers the Callouts, Arrows4, Brackets2, Shapes5, Outlines, PathShapes2, SquareShapes, OutlineShapes and geometry files. The outline style also has a `method_0()`, which is clearer as `IsNone()`.

I'm keeping this a pure rename. Each check, including the behaviour where a repeated id means the last value wins, and the Convert exceptions, stays exactly as it is. Any other callers still need a search before the rename. Existing shape rendering tests should pass unchanged. A small test could check that an option built with id 327 reports 327 from `GetId()`.